When a selection starts partway into a paragraph, the check for whether the selection contains a link (or similar regex-matched item) tests the wrong positions. Match indexes from the selected text are used as if the selected text began at the paragraph's start, so items get missed or wrong spots get probed. Detection should follow the real selection, across all editor variants.

Right now the code pulls the selected text between the selection's start and end, runs the regex over it, and builds a position for each match. That position uses the start paragraph plus the raw `match.Index`. But `match.Index` counts from the start of the extracted selection, not from the start of the paragraph. So whenever the selection begins at a nonzero offset, every probe lands too far to the left, and a real match can go undetected. The comment above the loop even states the bad assumption. The fix is to add the selection start's own offset within its paragraph to `match.Index`, and to update the comment to match.

The same pattern shows up in the other editor implementations, the line/column one and the other paragraph-based ones, so each needs the same shift. A test should pin a selection that begins mid-paragraph, with a match after that point, and check that it is found. It should also cover a selection starting at offset zero, which must behave as before. Matches past the first paragraph are still probed on the start paragraph, and I'm not touching that here.